The MD5 fingerprint helper in SecurityExtensions keeps its byte-to-hex formatter in a field named `bw`. The name says nothing about what the field does, so readers have to work it out. I want a descriptive name there, with no change in behaviour.

Right now `bw` is a static `Func<StringBuilder, byte, StringBuilder>` that appends each byte as two uppercase hex digits using the "X2" format. `ToMd5Fingerprint` passes it to `Aggregate` over the hashed bytes, seeded with a `StringBuilder` of capacity 32. The name is unclear, and I'd rather not guess why it was chosen. Renaming it to `appendHexByte` says exactly what the delegate does. I could inline the lambda into the `Aggregate` call, but keeping the named field keeps the diff small and leaves the call readable.

The field is private, so the only reference I expect is the one in `ToMd5Fingerprint`. I'll still search the class before renaming. The output must not change: same uppercase hex, same 32-character string for an MD5 digest. A test should assert a known input's fingerprint against a fixed expected value. This fits the other local-variable renames I'm doing elsewhere.